This handler file still imports namespaces it no longer uses: the UI views namespace and the process REST service namespaces. The extra dependencies clutter the file and couple a client-side UI handler to server-side REST packages. The file should import only what it actually needs.

The handler file brings in com.ibm.team.filesystem.ui.views, com.ibm.team.process.service.rest and com.ibm.team.process.service.rest.parameters, but I believe nothing in the handler still refers to types from them. The REST service imports stand out most, since a UI handler probably should not reach into service-side packages at all. Removing the three directives is the whole fix here. The rest of the import block stays as it is, including the repository client and scm client namespaces.

Before deleting, I need to search the file for any type names from those namespaces, such as view classes or REST parameter types, because C# will only complain at compile time if one is still used. Related edits in other files may touch the same dependencies, and those still need a look. There is no behaviour to test. A clean build of the project is the check, and it confirms no reference was left dangling.